Every caller of UnmanagedPointers.Release has to wrap the call in its own null check in its finally block, in case allocation never happened. This is repetitive, and a caller that forgets it can fail during cleanup. Release should accept a null array and do nothing.

Today each finally block that frees an unmanaged pointer array, whether named arr or parametersPass, first checks that the array is not null and only then calls UnmanagedPointers.Release. The array stays null when an exception occurs before Allocate is reached, so the guard exists only to cover that path. Release itself makes no null check and goes straight into its try block. Its comment says that exceptions are swallowed, so a null input would probably be swallowed there too, but nothing in the method states that a null array releases nothing.

I am moving the check into Release itself: an early return when pointers is null, with a doc comment explaining that case. Every call site in this file and in the other instrumentation file then becomes a bare Release call. The alternative is to keep the guard at each caller, but that means one copy per finally block, and the next caller can easily leave it out. Once the method carries the check, the callers can safely drop theirs. A test should call Release(null) and confirm that it returns without doing anything, and it should run one of these methods with allocation skipped to confirm that cleanup still completes.